Search handling in the analyzer has several faults. Replies built for a peer's search are laid out wrongly: an empty trip does not fill its fixed-width field, and the key count is missing before the key records, so peers misread them. A reply whose route starts at this node has nowhere to go, yet it is still queued for sending, which can break the connection it came in on. When several searches are waiting, each pass sends all of them but drops only one from the queue, so the others are sent again. Searches and replies should each be sent once, in a correct layout, and the connection should stay open.

When a search arrives, the reply builder writes the query ID, the keyword length and bytes, and then the trip through Encoding.Default.GetBytes(sTrip). An empty trip therefore writes nothing, and a non-empty trip gets no terminator. After the route, which is a count byte and then this node's address and port, the builder writes the key records with no count in front of them. A peer reading a fixed-width trip and a count-prefixed key list will misparse all of it. I want an empty trip to become 11 zero bytes and a non-empty one to be followed by a 0x00. I also want a short key count written from keyList.Count just before the records.

In the existing search test the keyword is "alpha", so the layout can be pinned by offset. The trip occupies bytes 15 to 25 and should be all zero. The route count at byte 26 should be 1. With this node's four address bytes and two port bytes after it, the key count is an Int16 at byte 33 and should equal 1. Asserting these offsets catches a shift in any field, which a check that the hash is present would miss.

A search carrying a reply, whose route begins with this node, gives a null destination when the next hop is looked up. The code still builds a Query around that null and adds it to queryQueue. The send loop then dereferences Query.Destination.IPAddress, and the exception probably ends that connection's read loop. The simplest fix is to skip queuing when destination is null while still logging the message in the view. A sentinel destination would only spread the special case into the send loop. The test sends such a reply, follows it with a 0x0A, and expects the normal exchange to go on. That proves the connection survived.

The queue drain is the second fault. Each pass writes every matching query but keeps only the last in sentQuery, and queryQueue.Remove drops only that one. Any earlier match stays queued and is written again on the next pass. I'll collect every query written into a list and remove all of them together under queryQueueLock.

The destination match also requires Query.Source to differ from the remote node. That drops a query aimed at a peer that happens to be its own source. An explicit destination should win, so I'm removing that clause. I'm keeping the source check on the broadcast case with an empty destination, so a search is not echoed back to its sender.

Another test covers a search at a long route. It sends a route of seven nodes and checks that this node still answers, with a route count of 8 and the stored hash in the reply. For the queue, the test has one peer send two searches, "gamma" and "delta". It waits until delta appears in QueryList, connects a second peer, and lets a few send passes run. Everything that peer receives before the diffusion reply is recorded. The list must be exactly the 0x0A request followed by gamma and delta once each, so a resend shows up as an extra entry. I'm also closing the TcpClient when the connect callback fails, so a failed attempt does not leave a socket open.